The preferences let the user tick "close the database when unused", pick a number of minutes and ask for a sound, but nothing happens: an idle database stays open forever. It should close by itself, just as File > Close does, once the chosen minutes pass with no keyboard or mouse use, and play the sound if that option is ticked. Time spent in a dialog or a long operation must not count. Separately, the window's close box should end the program exactly as Exit does, saving the window layout and clearing the clipboard, and still allow the user to refuse.

The form already has the auto-close options (CheckBoxDatabaseAutoClose, OptionDurationAutoClose, CheckBoxDatabaseAutoCloseSound), a TimerAutoClose and a StopTimer flag that long operations and dialogs raise. Nothing counts idle time or acts on those options, though, so the database never closes. The form's Disposed handler is empty, and there is no FormClosing handler. That means the close box just lets the form close without going through EndProgram, so the Exit path's saving of preferences and clearing of the clipboard is skipped.

To detect "no input", form-level KeyDown or MouseMove events are not enough, because input goes to whichever child control has focus or is under the pointer. I will make MainForm an IMessageFilter and register it with Application.AddMessageFilter during load. PreFilterMessage resets UnusedSeconds on any keyboard message (&H100 to &H109) or mouse message (&H200 to &H20E), and it always returns False so that no input is swallowed. The filter has to be removed in MainForm_Disposed. Otherwise the application keeps a reference to a dead form and keeps calling into it.

TimerAutoClose_Tick counts one second per tick. It returns early when StopTimer is set, when DefaultDatabase is empty, or when the option is unticked. A modal dialog runs its own message loop, so the timer keeps firing while it is open. For that reason the tick also bails out if any open form is modal, which covers the alerts shown on opening. When the count reaches the minutes times 60, it logs, calls CloseDataBase and optionally plays the Asterisk sound, all inside a Try that reports to ErrorListMgnt. One thing I still need to check is whether opening a database resets UnusedSeconds. If it does not, a stale high count could close a freshly reopened database on its next tick.

For the close box, FormClosing handles only CloseReason.UserClosing. It sets Cancel and calls EndProgram. EndProgram disposes the window itself, and if the user declines to quit, the cancelled close correctly leaves the form open. Other close reasons pass through untouched. Tests should pin down several behaviours. With the duration set to 1, 59 ticks must not close the database. A simulated WM_MOUSEMOVE through PreFilterMessage must restart the count. Ticks fired while a modal dialog is open must not count. One further tick after that must clear DefaultDatabase and empty the tree. For the close box, calling Close must dispose the form, clear the clipboard and store the window width and splitter preferences.